The record-copy and binary-read helpers in CaldelixNetLib use throwaway local names such as b, l and e for the record byte arrays, the list of source records and the insert status. In the clone loop in particular, readers have to trace back to learn what l[i] and e hold, and l sits very close to the digit 1. We want these locals renamed so that each says what it holds, with no change in behaviour. The neighbouring Btrieve and converter code should get the same cleanup so the library reads consistently.

Right now the binary read loop takes the first ReadRecordLength bytes of data.dataBuffer into a local b and adds it to results. The clone routine loads every source record from GetAllBinaryRecords into l. For each entry it copies l[i] into the reused buffer, calls Index with BINSERT and l[i].Length, and stores the returned CaldelixErrorEnum in e. If that status is not NO_ERROR, it writes the status to the console and throws. None of this is wrong. The names just don't carry meaning. I'll use record for the byte array, records for the list, and insertStatus for the insert result, since that is what each one holds.

This is a rename only. I'm keeping the loop bounds, the lengths passed to Array.Copy and Index, the exception text, and the cancellation check after each insert exactly as they are. I'm not tempted to restructure at the same time, for example by streaming records instead of loading them all into memory first. That would change behaviour and belongs in a separate piece of work. The existing comment that mentions l[i].Length has to follow the rename, or it will point at a name that no longer exists.

The same kind of cleanup fits the other files. The default T passed to BCLOSE is called index; I'll rename it emptyRecord so it doesn't read like a key number. In the key-string copy, the read pointer p becomes ptrBufferVarRead, paired with ptrBufferVarWrite. The converter's val, val2 and val3 become result, source and list, and flag becomes boolValue. In the transaction code, retour becomes operation, and l in the version buffer becomes versionLength. In the workday parser, str becomes fields. No new tests are needed: the existing clone and read tests should pass unchanged, and they should confirm that record counts, record lengths and the error messages on insert failure stay the same.